When a stairs landing is rotated in plan, its reference box does not follow the landing's footprint. It lines up with the world axes instead. A 10 ft square landing whose sides run along (3, 4) and (-4, 3) comes out 14 ft across in each direction rather than 10 ft. Downstream consumers that read the landing_N_box_min/max reference planes therefore see a box that is both too large and misaligned. The box should follow the landing's own footprint, and a test should cover this.

The plan axes for a landing's reference box come from TryGetPlanAxes. Today it takes the direction from the first footprint point to the last. A closed footprint loop usually ends where the previous edge leads back to the start, so for a typical loop that direction is zero, and the caller falls back to the world X and Y axes. The doc comment even states this outright. For an axis-aligned landing the result is correct by coincidence. For a turned one, the world-aligned box wraps the rotated square: a 10 ft square along (3, 4) spans 14 ft on each world axis, which is exactly the wrong figure.

The fix is to take the first edge instead, planPoints[1] minus planPoints[0], flattened to Z zero as before. Any edge of the footprint would do for a rectangular landing. The first edge is simplest, and the existing guard against too few points already protects the [1] index. I keep the IsZeroLength check, since a footprint with duplicated leading points still yields a zero direction and should fall back rather than produce a degenerate axis. The doc comment needs rewriting so it no longer describes the last-point behaviour.

The test opens a rotated-landing fixture, exports Stairs element 200 through StairsExporter.Export with foot-to-meter unit settings, and collects the reference entries by name. It should check that the distance between the landing_1_box_min_x and landing_1_box_max_x plane origins is 3.048 m, and the same for the y pair, to six places. Either distance would be 14 ft converted to metres under the old behaviour, so the test pins down the footprint-aligned axes in both directions.